In the TAMS controller's token handling, the "tokenacceptpending" and "tokencashuppending" branches use local names such as sql12, query12, resultList12, shiftFloatNo12 and sql123, query123, resultList123. The numbers carry no meaning, so readers cannot tell what each variable holds or which branch owns it. Anyone changing these branches has to trace every use to understand the logic. I want these locals to have names that say what they are for. The JSON each branch returns, the SQL it builds, and the de-duplication and ReturnFrom mapping must all stay exactly the same.

In the "tokenacceptpending" branch, the code concatenates af.pqc.s, the plaza ID and af.fkz.s into a SQL string. It runs that through NHibernate with an AliasToBean transformer into ShowTokenReturnHeader and lists the results. It then walks the rows and keeps only the first one per ShiftFloatNo, using a List<long> to track the float numbers it has already seen. For each kept row it reformats the date and maps ReturnFrom to "System" when the value is "C" and to "Lane" otherwise. Finally it serialises the kept rows and strips "T00:00:00" from the output. The "tokencashuppending" branch builds its SQL from af.frj.s, the plaza ID, a fixed filter on UserInfoID, IsFloatRequired and OperationMonth against fromDate, and af.fqh.s. It lists ShowManualCashupUsers and copies the result into manualCashupUsers.

The trouble is only in the names. The suffixes 12 and 123 look like leftovers that kept each case's locals from clashing with other cases. In C#, every case section of one switch shares a single declaration space, so two cases cannot both declare something like "sql". The numbers solved that clash, but they tell a reader nothing. shiftFloatNo12 in particular reads like a single float number, when it is really the set of float numbers already handled.

I am choosing descriptive, branch-specific names: acceptPendingSql, acceptPendingQuery, acceptPendingList and acceptPendingHeaders for the first branch, and cashupPendingSql, cashupPendingQuery and cashupPendingList for the second. For the tracking list, seenFloatNos says what it holds. I could wrap each case body in braces, which would make the scope local and allow short names like sql and query. I could also move each branch into its own method. Both options change the structure more than this cleanup needs and make the change harder to review. Renaming keeps each branch's body in place and only makes the intent readable. manualCashupUsers already has a clear name, so it stays.

The main risk is a name collision. Because the switch shares one scope, each new name has to be unique across every case in the method, not just inside its own branch. I still need to check the other cases in this switch, and any locals declared before it, for names like seenFloatNos or any acceptPending… or cashupPending… prefix. Missing even one use of an old name in the loop or the serialise call would fail the build. That is at least loud rather than silent.

Nothing outside these two branches should need to change. The SQL fragments, the af fields and the DTO types are all used as before, and these are locals, so no caller sees them. The first-row-per-ShiftFloatNo behaviour still depends on the order the query returns rows, and the string replace on the serialised JSON is untouched. I am not changing either of those here.

A test should pin the output so the rename cannot change it. For "tokenacceptpending", feed rows with repeated ShiftFloatNo values and check that only the first of each appears in the output. Check that ReturnFrom becomes "System" for "C" and "Lane" for anything else, including null, and that "T00:00:00" does not appear in the JSON. For "tokencashuppending", check that the same users come back for a given plaza and fromDate as before the change.